The domain project does not compile cleanly: `NotificationType` in the app notification models can resolve to more than one enum of that name, and similar clashes affect `MovementType` elsewhere. Each reference should bind unambiguously to the enum it means, with no change in behaviour.

`AppNotificationItem` takes and exposes a bare `NotificationType`. So do `AppNotification<T>` and `Notification`, while `AppNotificationTeleconsultation.CreateNotification` and the repository lookup take one. Once more than one enum called `NotificationType` is in scope, probably through a `using` of a shared enums namespace, the compiler cannot tell which one is meant. I considered aliasing or dropping the conflicting `using` everywhere. That is brittle when a file needs other members of both namespaces.

My plan is to qualify each reference as `Enums.NotificationType`, which resolves relative to `SeldeZo.Domain.Apps.Models`. In the repository, which lives in another namespace, I need the fuller `Domain.Apps.Models.Enums.NotificationType`. The same applies to `MovementType` in the hemodialysis repository. I also remove an unused shared-enums `using` in an occupational healthcare model. The enum values and switch cases stay the same, so the outcome is a clean build. Existing tests around `CreateNotification` dispatch should pass unchanged.